The Lua binding wrappers for our framework types are hard to read and review. In the MapPos wrapper, locals carry names like b2, b3, num3, num4 and n, which say nothing about what they hold: the second point in Equals, or the x, y and range arguments to EqualsRange and CheckAtOneLine. Many getters also wrap values in explicit (double) casts that add noise without adding meaning. I want these wrappers tidied so each local reads as what it is and redundant casts go away. Behaviour seen from Lua must not change at all, because scripts depend on these bindings.

Each wrapper pulls arguments off the Lua stack, calls the C# method and pushes the result. In the MapPos overloads the names are unclear. The Equals overload checks stack slots 2 and 3 into a and b2, stores the result in b3 and pushes it. The four-argument EqualsRange overload reads num3, num4 and n. The three-argument CheckAtOneLine overload reads num2 and num3. Nothing is wrong with what these do. The problem is that a reviewer has to map each name back to its stack slot and to the callee's parameters before they can trust the call.

My fix is local renaming inside each overload branch. In Equals the pair becomes a and b and the result becomes equal. The coordinates become x and y, and EqualsRange's third argument becomes range. I will leave the b2 result names in the EqualsRange and CheckAtOneLine branches alone, because I only want to touch the inputs there. Every branch is its own block, so a name like x or b can't clash with a sibling overload's locals. I still need to check that each new name doesn't shadow anything in the enclosing method scope, such as num, result, mapPos2 or mapPos3. I don't want to rename the dispatch variables or restructure the overload selection on argument count. That is a larger change and puts behaviour at risk.

For the pushes, GetRealDistByRealPos returns a float, and handing it straight to lua_pushnumber relies on the implicit float-to-double widening, which is exact. The explicit (double) adds nothing, so I'll drop it and keep the existing comment about widening, which stays true. The same reasoning applies in the sibling wrappers: float getters such as volume, timeFloat and autoClearTime, and long values such as timeMilliseconds and GetFreeMemoryB, where long-to-double is implicit in C#. It also applies to setters where luaL_checknumber already returns a double.

Two related cleanups belong with this. One is the redundant (object) hop before casting the result of CheckDelegate to the delegate type. The other is registering the LuaSocketClient constants from Framework.LuaSocketClient's own members instead of the literals 65535.0, 4.0 and 6.0. That second one needs a check that those members are compile-time constants of a numeric type that converts implicitly to what RegConstant expects. It also needs a check that their values match the literals, or Lua would see a different number. Those values are registered once, so Lua still holds copies either way.

Since this should be a pure readability change, a test should pin down identical results from Lua. Equals with equal and unequal points should return the right boolean. EqualsRange and CheckAtOneLine called with explicit x, y and range should return what the C# methods return. The distance getters and float properties should come back with the same widened values, for example a volume of 0.1f reading as 0.100000001490116. BUFFER_SIZE, HEADER_LENGTH and PROTOCOL_LENGTH should read the same numbers as before. Assigning a Lua function to onConnectEvent should still be accepted.